Chilean price lists imported from CSV write pesos with dots as thousands separators and a comma for decimals, for example "1.250" or "2.350,50". These amounts must come through as 1250 and 2350.50 instead of being misread. A wrong unit price corrupts every budget built on the imported list.

The only change on this side is a new test in JobsPricesTests plus a `using MileTo.Infrastructure`, so that `PriceBankSeeder.ParseFile` can be called on a real CSV file. The file is semicolon-separated, with Spanish headers such as "Precio CLP" and "MO". Price parsing itself lives elsewhere and I still need to look at how it handles numbers. The risk is that a culture-invariant parse would treat "1.250" as 1.25 and then choke on "2.350,50". This test exists to pin that behaviour down.

I write the file to a fresh temp subdirectory so runs do not collide. One row covers both cases. The material price has only a thousands dot, so it is an integer in pesos. The labour price mixes a thousands dot with a decimal comma. A single tuple assertion on `MatClp` and `MoClp` checks 1250m and 2350.50m. `Assert.Single` also confirms the header line is skipped and exactly one entry comes back.